The join lookup for ADO-backed layers still refers to the layer's join cursor state by names the layer no longer uses consistently: the ADO path talks about a rewind flag, a foreign field and a last value, while the other join paths (DB, .NET reader) use different names for the same state. The join state should have one consistent shape across all back-ends, so that every path reads and resets the same flags and remembered key, and the project builds again. The label-drawing helpers in this file should also take the label draw state type by its current location.

Right now the ADO join routine sets `layer.JoinState.Rewind` to true by default. When `afield_know` holds, it fetches `layer.JoinADO.Fields[layer.JoinForeign]` into `ForeignField`, converts it with `ConvertADOFieldCP` into `__ctx.Current`, and clears `Rewind` only when the comparison `cmp` is `<= 0`. If `Rewind` is still set, it calls `MoveFirst`, fetches the field again, clears the flag and resets `LastValue` to `Unassigned`. The logic is right. What is wrong is the vocabulary: the DB and .NET join paths elsewhere go through `lv.JoinCursor` with `Rewind`, `ForeignField`, `ForeignSchemaRow` and `LastKey`, and those are being moved onto a single `joinState` member with `Restart`, `DBField`, `SchemaRow` and `LastKey`. This ADO routine has to follow, or it points at state that no longer exists.

I'll move it to `layer.joinState`, rename `Rewind` to `Restart`, and give the ADO field its own slot, `ADOField`, instead of a shared `ForeignField`. An ADO field object and a DB field fetched with `FieldByName` are probably not the same type, so one slot would force a cast or a loose object type. Separate slots keep each path typed. I could leave old-name aliases on the state, but then every name has two spellings, and that is how the drift started.

The one rename that is more than cosmetic is `LastValue` becoming `LastKey`. The DB path already resets `LastKey` after `First`. If the code that advances through joined records reads `LastKey`, then an ADO restart that only clears `LastValue` would leave a stale key behind, so both resets have to land on the same member. Whether anything else still reads `LastValue` needs a look. The control flow stays exactly as it is: default to restart, keep the cursor only when the current key is not greater than the previous one, and refetch the field after `MoveFirst`.

Separately, `GetSmartSize`, `GetLabelPosition` and `DrawLabel2` take `ref LabelDrawing.LabelDrawState`. I'll point them at `global::LabelDrawState`, which is probably where that type now lives, and check that it exists there. The remaining references to `JoinState` and `JoinCursor` across the project also need a search. A test should run an ADO join twice: once with non-increasing keys, where the cursor is not rewound, and once with a greater key, where `MoveFirst` happens and `LastKey` comes back as `Unassigned`.